In the EventManager view models, the function-sheet banquet profile property is typed as `EventBanquetProfile`, while the banquet models now use `GF_EventBanquetProfile`. This mismatch, plus `using` directives that pull in namespaces the file no longer needs, gets in the way of a clean build. The view model should expose the function-sheet profile with the same type the rest of the banquet code uses, and should import only what it actually uses.

In this view model, `FunctionSheetBanquetProfile` is declared as `EventBanquetProfile`, and its getter and setter wrap `functionSheetBanquetProfile` and raise "FunctionSheetBanquetProfile". The related banquet view models are moving to `GF_EventBanquetProfile`; the `BanquetAddNewEventViewModel` partial already declares `editBanquetProfile` as `GF_EventBanquetProfile`. Keeping the old type here would make this file disagree with the siblings. I change only the property's declared type. I'm not adding a conversion layer or keeping both types, because the other view models are switching the same property the same way. The backing field `functionSheetBanquetProfile` probably needs the same type change. I still need to find where it is declared, along with any bindings or code that assign an `EventBanquetProfile` to it.

While I'm in the file, I'm dropping `using` directives that appear unneeded: the IntegrationService contract, DynamicsAX models, the EventManager and CRM views, `POSApp.Utility`, and the `Settings` alias. I need to confirm nothing in this file relies on the `Settings` alias or these namespaces. A build of the EventManager view models is the main check. A test should confirm that setting `FunctionSheetBanquetProfile` to a `GF_EventBanquetProfile` stores it and raises PropertyChanged with that property name.